On the user configuration form, the Studio and Medico drop-downs are bound to the whole configuration dataset rather than to their tables. They are tied to the selected user's "studio" and "medico" fields, and as things stand they probably fail to show, or fail to save, the correct studio and doctor for each user as the user list is navigated. The two lists should reliably show the studio and doctor descriptions and keep the selected user's values in step.

Right now cmbStudio and cmbMedico take the whole dataSetConfigQuaderno1 as their DataSource. They reach their tables only through dotted DisplayMember paths, "AGENDASTUDI.db_agstdescr" and "AGENDAMEDICI.db_agmedesc". Their SelectedValue is bound to utentiBindingSource on "studio" and "medico". The form's constructor assigns the same whole-dataset source again after it receives the dataset. Binding a combo to a DataSet with a table-qualified member is fragile. The list rows sit behind a navigation path, and value lookup through SelectedValue against that path probably doesn't resolve as expected. So the user's stored studio or doctor may not be matched to an item, or may not be pushed back.

I'll bind each combo straight to its typed table, AGENDASTUDI and AGENDAMEDICI, and make DisplayMember a plain column name. I have to do this in both places: the designer initialization and the constructor reassignment. If I fix only one, the other overwrites it at runtime. I'm not wrapping the tables in new BindingSources. Direct table binding is enough and keeps the change small. I also need to check the ValueMember on both combos. If it still uses a table-qualified path, it has to become a plain column name too, or SelectedValue won't resolve.

Separately, I'm giving the boolean columns on the dataset table that has attivo, esporta and the others a default of false. That way new rows don't carry DBNull into checkbox bindings. A test should load users with known studio and medico values, move between them, and confirm each combo shows the matching description. It should also change a selection and verify the user row updates, and add a new user to confirm the boolean fields start false.